In the DataManager form, the top toolbar keeps all its buttons on one row, so buttons get cut off or pushed out of sight when the window is narrow. The legend grid's single column also sizes poorly and truncates entries. Both need to stay fully readable.

The designer code docks toolStrip_Top to the top and hides its grip, but it never sets a layout style. That leaves the strip on its default horizontal stack layout, which puts every item in one row and hides the ones that don't fit. Setting LayoutStyle to Flow lets the items wrap onto extra rows as the form narrows, and the docked strip should probably grow taller to fit them. I prefer this to adding overflow handling or reordering buttons because it is a single property in the designer. I still need to check that the controls below the strip reflow correctly when it gets taller.

c1FlexGridLegend is set to one non-fixed column and zero rows, with the tree in column 0, but the column has no width. I will give Cols[0] a fixed width of 236, which should fit the legend panel. A test should confirm that the buttons wrap at narrow widths and that legend labels are not clipped.